In the daily takings dialog (Tageseinnahmen), the Drucken, E-Mail and OK buttons sit in the lower panel of a split. Once the window is shown, they can end up outside that panel and cannot be clicked. They should stay inside their panel so users can print, e-mail or confirm.

The buttons OK_Button, PrintButton and EMailButton are anchored in the lower panel of the split in DlgDailyIncomes. When the form is shown and laid out, that anchoring probably places them outside the panel's client area, so they are hidden or clipped. The layout only settles after the window is shown, so looking at the designer values alone would miss it. I want a check that catches this regression at runtime, not just a fix by eye in the designer.

The test creates the dialog inside a Using block and shows it. For each of the three buttons, it reads the control through reflection by its property name. It then asserts that the parent's ClientRectangle contains the button's Bounds, with the name and bounds in the message. Last, it closes the dialog. Reflection ties the test to the controls being exposed as properties. Checking against the direct parent ties the assertion to the panel itself rather than the whole form, which is what "inside their panel" means. The layout fix itself still needs a look in the dialog's designer code.